The InitializeBox overloads in the progress box code copy their parameters into local variables before using them. ProgressBox_DisplayType is copied into a local displayType, and in two overloads ProgressBox_Border is copied into formBorder. These copies add nothing; they only make the methods longer and harder to follow. The overloads should read the parameters directly. This is a pure readability cleanup. The progress bar, the text box layout and the form border style must come out exactly as they do today for every overload.

Each InitializeBox overload I'm touching takes ProgressBox_DisplayType, and the two longer ones also take ProgressBox_Border. Near the top of each, the method assigns the display type to a local displayType, and the border overloads assign the border to a local formBorder. After that the parameter is never read again. The locals are used only as the subject of the switch statements that pick the text control layout and set _frm.FormBorderStyle. Neither the locals nor the parameters are reassigned anywhere in these bodies, so each alias always holds the value passed in.

That makes the locals pure noise. Both types are probably enums, since the switches use cases like DisplayType.RICHTEXTBOXVIEW and Border.FIXEDDIALOG. Copying them snapshots nothing and protects against nothing. I'll delete the declarations, plus the blank line after formBorder, and switch on the parameters directly. I considered the opposite option, renaming the parameters to the shorter local names. I'm rejecting it: the parameter names are the public signature and callers might use named arguments, so renaming them could break calls elsewhere. Keeping the parameter names and dropping the aliases touches nothing outside the method bodies.

Order of evaluation doesn't matter. In the current code displayType is assigned between the progress bar setup lines and formBorder just before them, and nothing in between reads them. Switching on the parameter later gives the same value. The switch case bodies stay as they are, including the _txt.Width settings and the FormBorderStyle assignments. Nothing outside these method bodies needs to change, because the signatures are untouched. One thing I'd still check: if other overloads further along in the file use the same alias pattern, I'd apply the same cleanup there for consistency.

Since the behaviour is meant to be identical, tests would call each affected overload with each DisplayType and Border value. They would check that the resulting form's FormBorderStyle, the controls added to _frm, and the progress bar minimum, maximum and value match what they were before. A test should also cover a border value that no case handles and confirm it is treated the same way as today.